Asking HandleError to show the message for the very first error code in the loaded list gives the fallback text instead of that code's own message. Every code in the list, including the first, should display its own text. Otherwise users see a wrong or blank explanation.

The error list alternates code, text, code, text. The lookup loop compares only code entries and steps by two, but it starts at index 2. So the code at index 0 is never compared. Asking for that first code falls through to the default EchoStr, which is taken from m_FileErrorsList[Count - 2]. The other codes work, which is probably why this went unnoticed. Starting the loop at 0 keeps the even-index stepping and the early stop on `searching`. The rule that the earlier of two duplicate codes wins still holds and now covers the first pair too. I'll update the comment to say the search begins at the first pair.

Edge cases: a list with only one pair now matches its code. A list with an odd count still only tests even indices within Count. A test should call ShowError with the first seeded code and check that its own text and title appear. It should also check that an unknown code still gets the fallback and that a duplicate code resolves to its earlier entry. Callers that relied on the fallback for the first code probably need a look.